Several runtime classes use terse or misleading field and local names, such as a float named `_gone` that actually holds the time when a leaving threat should be destroyed. Readers have to trace the usage to learn what these values mean. Rename them so each name says what the value is, with no change in behaviour.

In this class, `_gone` is set to `Time.time + LeaveSeconds` when the threat starts leaving. The update loop then compares `Time.time` against it to decide when to destroy the object. The name reads like a flag ("has it gone?"), but the field is a timestamp. I am renaming it to `_goneAt` so the comparison `Time.time >= _goneAt` reads as a deadline check. Adding a comment would leave the misleading name in place, and a bool plus a separate timer would add state nothing needs.

The other files get the same treatment: `_check` becomes `_nextCheck`, `live` becomes `liveLayer`, and `_w` becomes `_amount`. These renames must not change any behaviour. The field is private, so only this class needs editing. The existing behaviour is what a check should pin down: a leaving threat is destroyed once `LeaveSeconds` has passed, and until then it sinks if defeated or drifts away if not.